The level setup code in levelHandler has accumulated clutter that makes it harder to read and easy to misread. The field that holds the instantiated in-game menu has a misspelled, misleadingly plural name. Some player-rotation and timer-lookup statements run twice in a row for no reason. Zero rotations are spelled out as Euler angles. At the end of setup there is a lookup of the menu clone whose result is never used. I want this tidied up with no change in gameplay, menu placement, timers or kill targets for any level.

When it is enabled, the handler instantiates the GameOn prefab into a field named currnetMenus and parents it to parentObject without keeping world position. It then branches on selectedLevel to spawn the chosen car and set timers and kill targets. The field name is misspelled and plural even though it holds a single menu, so I'm renaming it to currentMenu. The field is private, so the rename probably touches only this class, but I still need to confirm nothing else refers to it. The `as GameObject` cast on Instantiate is redundant because the generic overload already returns the prefab's type, so I'm dropping it.

Several branches repeat statements. Level 5 calls GameObject.FindWithTag("Player").GetComponent<Timer>() twice in a row. Level 6 sets Player.transform.rotation twice. Both are idempotent, so keeping one copy doesn't change behaviour. For the level 5 timer, the second lookup returns the same object as the first. Quaternion.Euler(0,0,0) and Quaternion.identity are the same rotation, so I'm switching the level 4 and 6 Player rotations and the level 10 spawn to identity for clarity. The other levels spawn at non-zero angles, such as 120 and 210 degrees, and those stay as they are.

Near the end, a call to GameObject.Find("GameOn(Clone)") feeds an empty if block. Its only effect is the cost of a scene search, so I'm deleting it. If anything ever needs the menu, the handler already holds a direct reference. I'm deliberately leaving some things alone. The level 4 and 6 code rotates the inspector-assigned Player rather than the car just spawned, and the existing comment calls this out. Changing it would change behaviour, so it's out of scope for a cleanup. FindWithTag("Player") also stays as it is, even though it could pick up some other tagged object.

A test should pin that behaviour is unchanged. For each level the player spawns at the expected position and rotation, and level 10 in particular spawns at zero rotation. Global.useTimer, targetTime and Global.targetKill get the same values as before. Exactly one GameOn instance is parented under parentObject with its local layout intact.